Tests that drive the game through network requests behave oddly. While a request is out, the test pump races through frames, so the game's own time-outs trip far sooner than in real play. A request left pending by an earlier test also carries over into the next one. Each test should start clean, and time-outs should measure a realistic wait.

Right now the test setup resets EngineLoop and UserModel and redirects the console, but it never touches the GGHttpRequest singleton. If a test ends while a request is in flight, isLoading stays true, yet the coroutine that would clear it has been thrown away with the reset. The next test then sees a phantom busy request. I clear isLoading in setup. Resetting the whole singleton might be cleaner, but I only know that this flag matters here, so I touch only the flag.

The wait helper ticks the engine and sleeps 2 ms between ticks. Game code that counts frames or elapsed time against a time-out therefore expires while a real request is still pending. When isLoading is true, I make the sleep match EngineLoop.FrameTime, so each frame takes real time. Otherwise I keep the fast 2 ms pace. A test should confirm that a slow request is not timed out early, and that a request left over from one test does not leak into the next.